Under Mono, the test suite sometimes crashes the whole test process partway through a run. It looks like forms and fonts that earlier tests created and then dropped get finalized on Mono's finalizer thread while a later test is drawing, and libgdiplus falls over. The tests should run to completion reliably, with each test's leftover objects cleaned up before the next test draws anything.

Before each fixture, FreshFormsAttribute closes the program's windows, drops the default form instances in My.Forms and reruns the type initializers of the modules, so each fixture starts like a fresh program. Its AfterTest is empty, so nothing controls when the garbage left behind gets finalized. That includes discarded forms, their fonts and the windows just closed. Mono then finalizes them on its own thread whenever it likes. If a font is released in libgdiplus while another test is drawing, the process can crash. The database setup in TestDb adds to the pile. It creates a frmFirst only to call setAllPath through reflection and then abandons it undisposed. I'll wrap that in a Using block so the form is disposed straight away.

The fix is to make finalization happen at a known quiet moment. In AfterTest I'll call GC.Collect and then GC.WaitForPendingFinalizers, so whatever a test left behind is finalized before the next test starts drawing. At the end of the before-fixture reset I'll call AfterTest as well, so the windows that reset just closed are also finalized before any test draws. Disposing every form by hand doesn't work as a general fix, because tests drop forms in many places, and only a forced collection reaches all of them. The cost is one collection per test, which is acceptable. I'll also update the attribute's doc comment to explain why it does this. To confirm the fix, the full suite should run under Mono without the intermittent crash.